Converting a UTC DateTime to local time (with optional time zone) needs an awkward double cast through a nullable DateTime at every call site, even when the value is known to be present. Callers should be able to pass a plain DateTime directly, with unchanged output.

In both the plain-text builder (the sb.AppendFormat path) and the HTML table builder, the code checks that value is a DateTime. It then casts it to DateTime and again to DateTime? only to match the nullable parameter of UTCDatetime.ConvertUtcToLocalWithOptionalTimeZone, passing recordId, forUser and showTimeShift along. The value can never be null at that point, so the nullable detour is noise. Every caller also pays for null handling the helper probably does internally.

I would rather give the helper in UTCDatetime a form that takes a non-nullable DateTime. The nullable form can keep existing and delegate to it when it has a value. Callers then cast to DateTime and stop there. When both forms exist, overload resolution picks the non-nullable one for a DateTime argument, so that is the one these calls will use. The result goes back into value, which probably holds an object, so the return type should not matter here, though I still need to check that. Other callers of the helper also need a look. A test should pin down that a DateTime field renders the same in both the text and the HTML output, with showTimeShift both on and off.